The lobby code is full of misspelled identifiers, such as "Dailog", "rerquest", "Handleler", "Buildding", "Codition", "bigBananer" and "pnag". They make the code hard to search and read. Worse, the local variables that unpack the big-banner server payload have names that describe the wrong thing. The first element is called a "next date time" and the fourth a "go object", so anyone reading the banner code gets the payload's meaning wrong. Please correct the spelling and give the banner fields names that match what they hold. Lobby behaviour must not change at all.

Today LobbyMain works, but a lot of its names are misspelled. The popup bookkeeping lists are `mLobbyDailogDataGetCheck` and `mLobbyDailogDataUnOpenCheck`. The avatar download is held in `rerquest`, and the filename split in `pnagSplit`. The socket teardown is `vRemoveSocketEventHanderler` and the queue-join callback is `vSocketCoditionJoin`. The button wiring is `vBuilddingButtonHandler`, and it calls `BuilddingButtonHandler` on TopPanel, MiddlePanel and BottomPanel. Even the region markers say "Handleler". None of this is a bug, but every search for "Dialog" or "Handler" misses these names, and the same typos have spread into sibling classes.

The more serious issue is in `OnLobbyBigbanner`. It reads five slots out of `bigBananerData` and calls them `nextDateTime`, `nextTime`, `bannerIndex`, `goObj` and `bannerUrl`, for slots 0 to 4. Those names don't fit how the values are used. Slot 2 drives the switch whose case "1" opens the get-chips panel, so it is a banner type, not an index. Slot 4 is null-guarded like an optional message. I'm renaming them to `bannerID`, `bannerURL`, `bannerType`, `linkURL` and `bannerMsg`. I'll keep the argument order to `BigBanner.LoadBanner` exactly as it is: element 0, then 1, then 3, then 2, then 4. Only the local names change. The parameter names inside BigBanner probably still carry the old meanings and deserve a look, but the call itself stays identical.

I'm doing a pure rename rather than restructuring the banner payload into a typed object. A rename keeps the change reviewable and carries essentially no behavioural risk. A payload class would also touch the socket layer. The cross-file part is unavoidable. `BuildingButtonHandler` is public on the three panels, so their declarations and the calls here must change together. MiddlePanel's private `OnIniviteFriendsHandler` gets fixed in the same pass. Similar misspellings exist elsewhere, such as `_rerquest` in WeeklyRankItem, `ExtractBFullHouse` on RankVO, and misleading locals in InAppBanner and CommandManager, so I'll sweep those too.

There are a few edge cases to check. Unity serialization is one: renaming a serialized field would drop inspector values. The fields I'm renaming are private and not marked `[SerializeField]`, so that isn't an issue here. `mScratchCardObject`, which is serialized, stays untouched. Event subscription is another. `RegisterSocketEvent` and `vRemoveSocketEventHandler` must both use the new `vSocketConditionJoin` name, or unsubscription silently stops matching. The third is string-based invocation. If anything reaches these methods through SendMessage, Invoke or an inspector-bound callback by name, the rename breaks it without a compiler error. I still need to grep the project and scenes for the old names. `ExtractBFullHouse` is public, so every caller of that property has to move as well.

I'm leaving everything else alone. That includes the popup-queue logic in `CheckPopQue`, the indices 0 to 3 of the check lists, the PlayerPrefs keys "photo_url_" and "photo_texture_", and the `DEFAULT_PHOTO_TEXTURE_NAME` lookup. Other misnamed members, like `CloseDailyBonousPanel` or `OnLobbyBigbanner`, may be referenced from outside this class. I'm not touching them in this pass unless I confirm their callers.

For verification, the project must compile with no lingering references to the old identifiers. At runtime, the lobby popups should still appear in order: daily bonus, then ad, then big banner, then scratch card. The buttons should still be wired once `uiInit` flips. A big banner of type "1" should still open the get-chips panel when clicked. BigBanner should receive the same five values in the same positions as before. Leaving the lobby should still detach every socket handler, including the condition-join one.